The optimizer in BradeNor.Optimizations keeps its own private vector arithmetic: element-wise subtraction and the sum-of-squares loop inside Magnitude. The project now has a shared static Helpers class in the BradeNor namespace with the same vector operations. The optimizer should use those shared routines and stop carrying duplicates, so that one implementation serves the whole library. Its behaviour, including the step, the line search and the convergence test, must stay exactly the same.

Right now the optimizer defines a private Subtract that returns a new array with a[i] - b[i] for each index. Magnitude loops over the vector, sums the squares and takes the square root. Subtract is used in three places: the line search that builds the candidate x from currentVariables minus the scaled gradient, the step in NextIteration that applies the summed gradient scaled by k, and the stop condition that ends the loop once the step size falls to 1e-5 or below. The shared Helpers class now has public static Subtract(double[], double[]) and Quad(double[]), the sum of squares, so the private versions duplicate them. I delete the private Subtract and call Helpers.Subtract at all three sites. I keep Magnitude as a thin wrapper, Math.Sqrt(Helpers.Quad(a)), so the callers do not change.

I am leaving Add and Scale in place as private methods, because Helpers does not offer either one yet and moving them is a separate step. The Helpers versions match the old loops line for line, so the numbers should come out bit-identical. Like the old Subtract, Helpers.Subtract sizes its result by a.Length and assumes b is at least that long. A test should run the optimizer on a simple quadratic and check that the final variables, the iteration count and the convergence behaviour are the same as before. It should also check Magnitude against a known vector, such as (3, 4) giving 5.